Setting a graphics state's rendering intent can write the wrong PDF /RI name, and reading /RI back can return the wrong value. The enum does not line up with the PDF intent-name table by position. Default also needs to map to a valid PDF name, so that an intent written out reads back as the same intent.

Right now the `Intent` getter finds the /RI name's position in `IntentNames` and casts that index to `App.Core.RenderingIntent`. The setter does the reverse and indexes `IntentNames` with `(int)value`. The comment says 0 = AbsoluteColorimetric up to 3 = Perceptual, but `RenderingIntent` has a `Default` member, so its order probably doesn't match that table. The result is a mismatched name or value, and `Default` may land on the wrong entry or fall outside the array.

I'll map by name, not by position. The enum member names appear to match the PDF intent names, so the setter can write `value.ToString()` and the getter can `Enum.Parse` the name it found. That removes the order coupling entirely. `Default` isn't a PDF name, so I'll write it as RelativeColorimetric, which is PDF's default. That means Default reads back as RelativeColorimetric, and I'll document this in the summary comment. The getter still checks the name against `IntentNames` first, so unknown names keep falling back to RelativeColorimetric. I should confirm that every entry in `IntentNames` is a valid enum member name, or `Enum.Parse` will throw. A test should set Perceptual, check that the /RI name is "Perceptual", and read back Perceptual.